Collecting configured types from conrefs has two problems. It stops at the first invisible conref node, so visible nodes after it are never processed and their types are missing. It also builds a broken query when no ID attribute name has been found. Every visible node should be processed, and a missing ID attribute should be handled cleanly.

GetConfiguredTypesFromConref builds its XPath by concatenating IDAttr into "/descendant-or-self::*[@" + IDAttr + " != '']". The existing comment says this only works once SetIDNameAttribute has found an ID attribute name. If IDAttr is still empty, the expression comes out as "[@ != '']", which is malformed, so SelectNodes will probably throw. An early return when IDAttr == string.Empty seems right: with no ID attribute name there are no conref targets to look up, so returning nothing is better than failing on a bad query. Since IDAttr is compared with string.Empty, a null value would not hit this guard. That needs a look.

In the later node loop, the first node that Utils.IsvisibleNode rejects triggers a return. That ends the whole method and silently drops every visible node after it. The check is meant to filter nodes one at a time, so continue is the correct control flow. Tests should pin down two cases: visible, invisible, then visible nodes, where both visible nodes' friendly types end up in configuredTypes, and an empty IDAttr, where the method returns without an exception.